Several small parsing and conversion helpers assign a result to a throwaway local and return it on the very next line. This adds noise across the codebase. The code should return those expressions directly, and every parsed value and conversion must stay exactly as it is today.

In RecordDocument's value parsing, two branches do this. The quoted-string branch stores a.Substring(1, a.Length - 2) in a_value and returns it. The date-time branch stores the result of DateTime.ParseExact in x and returns it. ParseExact uses a decoded format string and the invariant culture. Neither local is read anywhere else. The same pattern shows up in CylinderPairIndex's key builder and all through UnitConversion. I'm fixing these together so the style stays consistent, and the other files that need the same cleanup still need a look.

I'm inlining each expression into its return statement and leaving everything else alone. I keep a_prefixend as a named local, because it is used twice in the Substring call, and inlining it would mean decoding the prefix twice. The null and else-null paths stay unchanged. Evaluation order and exceptions also stay the same, so ParseExact still throws on malformed input. Existing tests on quoted values, on dates, and on the invariant-culture keys should pass without edits.